Validation accepts an object whose base checks fail as long as its presence value is valid, so bad data passes. Also, a failed XML load with notifications off leaves the object permanently silent. Validation should require both parts, and failed loads should restore notifications.

IsValid currently joins base.IsValid() and IsValidPresenceValue(PresenceValue) with ||. That makes the object valid when either check passes, so an invalid PresenceValue is hidden by a valid base, and the reverse too. Switching to && makes both required, which is what the method's name implies. A test should show that a bad presence value with a valid base, and a bad base with a good presence value, both report invalid.

In FromXml, the base, LocationID and RoomLocationID branches return early when their nested FromXml fails. When sendNotifications is false, the method probably turned _SendNotification off earlier and turns it back on only at the normal end. That needs a look. If so, these early returns skip the restore and leave notifications off. I'll set _SendNotification back to true before each of these returns, matching the guard on sendNotifications. A try/finally would be tidier, but it doesn't fit the per-case pattern in this method. A test should feed malformed nested XML with sendNotifications false, then check that notifications fire again.